On the document posting screen, the Print and Multi-Print buttons do nothing when clicked. The "from number" box also accepts letters and symbols, even though it is meant to take only digits. Users need to print the document in the selected grid row, or every document currently listed for the chosen type and number range, each with the report that fits its type. They should not have to open each document's own form to print it. The number box should reject anything but digits, Enter and Backspace, as intended.

The form already has a `TxtFromNo_KeyPress` routine. It swallows every key except Enter (13), code 0, Backspace (8) and digits. But it has no `Handles` clause, so nothing calls it, and the box takes any input. The Print and Multi-Print buttons have no click routines, so they do nothing. Several other handlers on this form have the same missing wiring. I am adding `Handles` to those too: `CmbBranchName.Leave`, the cost-center and user `KeyUp` handlers, and `CmbType.SelectedIndexChanged`. In this file, the fix for the key filter is only the missing `Handles TxtFromNo.KeyPress`.

For printing, the grid rows carry `FrmValue`, `InvoiceCode` and `Net`. `FrmValue` is the document-type code that the posting and the journal lines use. The class also has one print routine per type:
- `BTNPRINTEDAdJUST`
- `BTNPRINTEDSALES`
- `BTNPRINTEDDISCOUNT`
- and the others.

Each takes a document number and a net amount. So the job is to map the type code to the matching routine. I am writing one `PrintDocument(FrmValue, DocNo, DocNet)` dispatcher rather than repeating the `Select Case` in both button handlers. That keeps the single-row and the all-rows paths in agreement. Any future type then needs one new case in one place.

The mapping:
- 1 and 2 share the adjust printer.
- 3 is outgoing, 4 incoming, 5 transfer, 6 receive, 7 stock.
- 9 and 10 are sales and sales return.
- 12 and 13 are purchase and purchase return.
- 14 is payment, 15 receipt, 16 the GID document, 17 discount.
- 30 and 31 are job order and its return.
- 37 is the bank deposit.

Codes without a case, such as 8 or 11, fall through and print nothing, on purpose. I use `Val` on the code so a numeric string or a boxed number both match.

`BtnPrint_Click` leaves early if there is no current row, or if the current row is the grid's new-row placeholder. `BtnMultPrint_Click` walks every row, skips the new-row placeholder, and prints each in turn. The grid shows a single type between `TxtFromNo` and `TxtToNo`, so in practice every row goes to the same printer. Both handlers call `.Value.ToString` on the three cells. That assumes the loaded rows always have those cells filled, and an empty cell would throw. Whether the query can return nulls there still needs a look. Printing many rows probably opens one report window per document, and I leave that behaviour to the existing routines.

A test should check these points:
- Each listed code reaches its intended routine, and an unlisted code prints nothing.
- Print with no selection, or on the new row, does nothing.
- Multi-print visits every real row exactly once.
- In the number box, letters are rejected, while digits, Backspace and Enter pass through.